The path settings dialog has no way to set the folder where CNC programs are stored. Users need to enter that path in the dialog. It should be saved with the other paths and show up again the next time the dialog opens, so the CNC output location is no longer fixed or hidden.

F_Pfade copies each path between My.Settings and a matching text box. It fills DXF_Import, Cad_Cam, DXFOrdner, Werkzeugvar and the others when the form loads, and it writes them back when the form saves. There is no entry for the CNC program folder, so that path can't be viewed or changed here. I'll follow the same pattern. The form gets a CNCProgrammordner text box, loaded from My.Settings.CNCProgrammordner, and the same setting is assigned from the text box on save, placed right after DXFOrdner in both blocks. Giving this one folder its own handling would only break the symmetry of the form.

Other pieces have to exist as well. The setting itself needs to be defined, probably as a user-scoped string, and the text box and its label need to be added in the designer. Code that writes CNC programs probably still needs to be pointed at the new setting. I also need to check whether saving calls My.Settings.Save. A test should open the dialog, set the field, save, reopen it, and confirm the value round-trips without changing the other paths.